The EDI 945 integration test checks that key segments are present in the generated file, but not that the SE trailer reports the right segment count. A wrong count could slip through and cause partners to reject the file, so the test should catch it.

Right now the test splits the generated 945 into `seg` and checks content with `Assert.Contains`: the N9 lot line, the W03 totals, and the IEA trailer carrying the `ID_Edi_945` control number. Nothing checks the SE segment, so a generator that miscounts segments, or omits the count entirely, still passes. For a single transaction set, the envelope is ISA, GS, then ST through SE, then GE and IEA. So the ST-to-SE count should be the total minus those four envelope segments, and SE should sit third from the end.

I'd rather derive the expected count from `seg.Length` than hardcode a number. That way, adding detail lines to the fixture won't silently break the assertion. I'll also pin the control number to "0001", which I believe is what ST02 uses here, though that needs a look. The positional check depends on how `seg` is produced. If splitting on the terminator leaves a trailing empty entry, the index and the count would both be off by one, so I need to confirm that empties are dropped. No other files need to change.